In the helpdesk ticket form, switching the reference order can submit items from the previously chosen order. Stale selections survive the switch, and a slow earlier load can overwrite the newer order's items. The free-text Remarks the user types are also lost, because the item remarks replace them. Tickets should carry only the current order's items, plus the typed remarks.

Right now, picking an order fires LoadOrderItems without awaiting it. That method replaces OrderItems only when GetOrderDetailAsync returns. Until then the old order's items, with their IsSelected flags, stay in place, and a failed load only hides the section. A slower earlier call can also finish last and replace the list with the wrong order's items. In SubmitTicket, Remarks is set to the joined item lines alone, so the typed Remarks field is dropped, and with nothing selected it is an empty string. My fix is to clear OrderItems and set ShowOrderItems false at the start of each load. After the await I drop the result if orderId no longer equals SelectedOrderId, and in the catch I hide the section only for the current order. I prefer this to a cancellation token because it is smaller and covers both stale results and stale selections. Remarks becomes the typed text followed by the item lines, skipping whichever is blank.

The test should select an item on another order, switch to SO-1003, and assert that nothing is selected right after the switch. It should then submit with both an item remark and typed Remarks, and check that the stored ticket's Remarks contains both.